Tapping "new" on the inventory voucher list creates a numbered voucher straight from the list and then opens it. If the voucher screen is recreated, or the user backs out, the serial has already been used. A new voucher should be created by the voucher screen itself, and a recreated screen should reopen that same voucher rather than use up another number.

Today the list's OnOptionsItemSelected does all the work itself. It reads the Setting, increments SerialInventoryVoucherType2 for kind 2 and SerialInventoryVoucher otherwise, and saves the setting. It then builds an INVENTORY_VOUCHER_H with a fresh Guid, FILE_NO, the new number, the kind and the current date, inserts it, and calls OnRowTapped, which probably serializes the voucher into the "Inventory_Voucher" extra. I want the numbering to live in NewInventoryVoucherActivity. The list only starts that activity with a "kind" extra. When no "Inventory_Voucher" JSON is present, the activity builds the voucher in a newVoucher helper. That helper writes the serialized voucher back into its own Intent, so a recreated activity finds the JSON and reopens the voucher instead of taking another serial.

Because newVoucher uses dbr, the activity calls createListScreen and creates dbr before it can number anything. It then sets txtViewActivityTitle once the voucher exists. Kind defaults to 1 when the extra is missing. On the list side, the System, Android.Preferences and TaldeRel.Data.Models usings are no longer needed. A test should check that starting with only a kind numbers from the matching serial, and that recreating the activity leaves the serial unchanged.